GUI screens hard-code the 1920×1080 native layout as bare numbers such as 960, 540, 1920 and 1080, repeated across many files. The reference resolution should be stated once and shared by all screens, so layout intent reads clearly and the values cannot drift apart between screens.

In this screen the progress bar's X position is set to a literal 960f, and the logo backdrop box is sized with a literal 1920 by 1080. The same numbers recur in the other menus: death screen locations, arrow positions, cloud spawn ranges and dim boxes. They all mean the centre or the size of the native 1080p grid, but nothing in the code says so. GUIConstants already holds NATIVE_TITLE_SAFE_AREA, so it is the natural home. I'll give it native width, height, centre X, centre Y and a centre vector, and use those names everywhere instead of scattering private per-file constants.

Some values that don't derive from the grid, like Y 950.4f for the progress bar and the 1480 start offset, stay as they are. I only swap out the ones that really mean centre or full size, plus the 100 title and exit-button offsets. Values must stay numerically the same, and the int-versus-float typing must still compile where the constants feed setSize and Vector2, and in the integer-looking NATIVE_SCREEN_HEIGHT / (i + 1) used for cloud placement. A check should confirm layouts render pixel-identically at 1080p and at scaled resolutions.